The Destructible and DistanceAudio scripts are hard to read. Nearly every expression carries an explicit cast that C# does not need: string literals cast to System.String, numeric literals cast to their own type, Vector3 and Quaternion values cast to themselves, and arguments cast to object or UnityEngine.Object. The casts hide what the distance-based volume code actually does and make review harder. I want these two scripts reduced to plain, idiomatic C#. Gameplay must not change: the same volumes at the same distances, the same sound choice, and the same debris spawning and destruction.

Destructible currently finds the "Canvas" object in Start. It pulls the three player transforms off its "Manager" component through UnityScript.Lang.UnityRuntimeServices.GetProperty, grabs the AudioSource on "AudioManager", and picks one of three destroy clips with Random.Range(1, 4). When destroyed, it may spawn debris under the same parent, plays a one-shot scaled by the nearest player's distance, and destroys its game object. DistanceAudio does the same nearest-player calculation every Update and writes the result into aud.volume. The logic is sound. The problem is that almost every expression is wrapped in a cast to the type it already has, and those casts bury the arithmetic.

Most of the casts can go without any thought. String literals are already strings. Vector3 and Quaternion properties already have those types, so Instantiate and Vector3.Distance need no help. `this.gameObject` converts implicitly to UnityEngine.Object for Destroy. A Component passes to GetProperty's object parameter without a cast. The extra parentheses around the Transform cast on GetProperty's result can go too, but the cast itself has to stay, because GetProperty returns object.

The numeric casts need more care, because removing them must not change the arithmetic. `volumeMax = 0.1f` and `0.5f` give the same single-precision values that `(float)0.1` and `(float)0.5` produced. Integer literals like `1000` and `0` convert to float exactly when assigned to float fields, and `Random.Range(1, 4)` still resolves to the int overload, so the pick stays in 1 to 3. The one place I check closely is the volume formula, volumeMax * ((audioDistance - nearestPlayerDistance) / audioDistance). audioDistance is an int, but nearestPlayerDistance is a float, so the subtraction is done in float and so is the division that follows. No integer division slips in. The comparisons `nearestPlayerDistance < audioDistance` and `vol > 0` likewise promote to float. The only way this could break is if someone later changed nearestPlayerDistance to an int, and nothing here does that.

The code also suggests a larger cleanup: replacing the reflective GetProperty lookup, and calling GetComponent("Manager") three times, with one typed GetComponent on the Manager class. I'm holding off on that. It changes how the fields are resolved, and it depends on the Manager type being reachable from these scripts under the right name, which still needs a look. The same goes for the duplicated nearest-player block the two classes share. Pulling it into a shared helper would be a design change, not a readability pass. This pass stays strictly equivalent.

Because DistanceAudio repeats the same patterns line for line, I'm cleaning it in the same pass so the two stay recognisably parallel. The unchanged behaviour includes the tie handling in the nearest-distance chain: `!(a > b) && !(a > c)` favours player 1 on ties. That stays exactly as written. I'm also leaving the null checks on destroyPrefab and audioDestroy1 alone.

A test should fix the volume curve at a few points. With the nearest player at distance 0, the volume is volumeMax. At half of audioDistance, it is half of volumeMax. At or beyond audioDistance, it is zero, and Destructible plays no one-shot. It should also confirm that the nearest player is chosen correctly when distances tie, that the clip pick stays within the three assigned clips, and that the debris is parented to trans.parent.